In the teacher export code, locals named f1 and f2 hold the degree ID and teacher type ID before they are turned into GUIDs for the CostType lookups. These names say nothing about what the values are, so the export rows are hard to read and review. They should have descriptive names, with export behaviour left exactly as it is.

For each exported row, the export loop reads the TypeId XML value into f2 and builds a Guid from it for the "教师类型" column. When Degree is non-null and not Guid.Empty, it puts Degree.ToString() into f1 and does the same lookup for "现学历". Neither name says which value it holds, and the nearby comments about malformed GUIDs throwing are about these exact values. I am renaming f2 to typeId and f1 to degreeId. Other export and import classes get the same treatment: p1, data1, dt2 and reg1 become planDetail, userInners, subCompanyList and emailRegex.

I am deliberately not touching the logic. new System.Guid(typeId) still throws on a missing or malformed TypeId, and the Degree guard and the else branch stay as they are. Parsing Degree back through a string is roundabout, but changing it is out of scope for a rename. The names are local to the loop body, so nothing outside depends on them. A test would only need to confirm that a sample export produces the same column values, the exception included.